SignatureOtherChargesListPage builds its layout in C#, but there are no fields for the views it names: the page itself, its navigation bar and the "no other charges" message. Without these fields the code body cannot compile or refer to those views. They should exist as named views on the page.

The page is a partial class deriving from BasePage and builds its header, list and empty-list message in code. The body expects to assign and use named members the way a XAML page would declare them. Here those are a self-reference called signatureOtherChargesListPage, the IxroTraNavigationBar instance SignatureOtherChargesListPage_NavigationBar, and the NoOCExistMessage label. Nothing declares them, so references in the builder have nothing to bind to.

I am declaring them as private fields at the top of the class. I keep the names exactly as XAML would have generated them, so existing code-behind and bindings that use those names still resolve. The same gap probably exists on other code-built views, such as FormsLandingPage and PurchaseOrderLandingItemCell, and they get the same kind of field block. Changing the builder to use locals would mean touching every reference. I still need to check that the builder assigns each field before anything reads it. A test should construct the page and assert that the navigation bar and message label are non-null.